The enemy scripts, with Knight first, have picked up small readability problems that make them harder to maintain. There are stray empty statements, casts to float on speedfactor that do nothing, and temporaries used only once. Some local names hide or echo other names: in Knight, a local called sword shadows the sword field, and a local called Knight shares the class name. Other names are redundant or unclear. I want these scripts to read cleanly and consistently across all enemy types, with no change at all to gameplay, timing or spawned objects.

Knight's sighting, slash, leap, hang and death code all work, but they carry noise. The Ray built in the sighting check ends with a doubled semicolon. Every WaitForSeconds call multiplies a literal by a cast of speedfactor to float. Other enemies already pass speedfactor to float arithmetic without a cast, for example 0.5f times speedfactor in test and run_time times speedfactor in Woman. So speedfactor is probably a float already and the cast adds nothing. Dropping it only compiles if speedfactor converts to float implicitly, which those uncast uses suggest it does.

The two naming problems in Knight matter more. In the slash coroutine, a local GameObject named sword shadows the sword field. The code has to write this.sword.transform.parent to get at the field, and a comment exists only to warn the reader about it. I'll name the spawned slash slashobj. Then the plain field name sword refers to the sword again, and the comment can become a simple statement that the slash is parented where the sword's parent is. In the hang branch, the copied GameObject is a local named Knight. That is legal, but a line like Knight.GetComponent<Knight>() puts the local and the type side by side under one name. Renaming it knightobj removes that confusion. The Instantiate call still copies this.gameObject under EC.transform, so the hanging copy is built exactly as before.

The rest is trimming single-use temporaries. The BoxCollider local bc in the Fly loop and in the hang loop is only used to set isTrigger or enabled, so I'll index boxsarr[i] directly. The int va exists only to feed the switch. Inlining random.Next(1, 3) into the switch keeps the same two outcomes, because the upper bound is exclusive and so the cases 1 and 2 stay exhaustive. I considered rewriting these loops as foreach, as King and SummonMan already do. I'm keeping the index loops so the edit stays small and every edit stays obviously equivalent.

The other enemies get the same treatment so the style is consistent. Woman loses a redundant pair of parentheses around the ray direction, the n temporary before its switch, and its float casts, and Destiny becomes dest. Man loses a lone empty statement together with the comment explaining it, plus its casts. In SummonMan and Wizard, gameObject.gameObject becomes gameObject, and one temporary animator state is inlined. King's colliders2 becomes colliders and test's temp becomes bladeobj. None of these alter control flow. Any other enemy script with the same patterns should get a look as well.

There are a few points to watch. The comment on the hang copy says Instantiate copies the knight with its fields. That stays true, and the copy is still set to if_hang true, made kinematic, stripped of its BoxColliders and moved to layer 9 along with inactive children. Inlining the SummonMan state read means GetCurrentAnimatorStateInfo(0) is called in both operands of the condition, which reads the same state within a frame. Replacing gameObject.gameObject before Destroy targets the same object.

No automated test is likely to cover coroutines like these, so the check is that the project compiles cleanly. After that, a play-through should confirm the behaviour is identical. The knight's slash should spawn under the sword's parent and report this knight as its source. The leap should still make the colliders triggers and end through FlyEnd. A hanging copy should still appear at one of the two hang positions at 1.5 scale, and death delays should be unchanged for every enemy.